Several SQL helpers run their statements but drop the results. SP_SQLExecute_Command_NoTrans does not report how many rows were affected. The spx__SQLP__SelectColumnValue… helpers execute their select as a non-query, so callers never get a value back. MxSqlPRSSelect.SelectScalarInt32 and SelectScalarInt64 are declared as Short, so any value above that range overflows. Callers need the real row count, the selected value and full-width integers. The test suite should check these return values so they cannot quietly go missing again.

Today the procedure tests only call these helpers for their side effects. SP_SQLExecute_Command_NoTrans is not covered at all. spx__SQLP__SelectColumnValueDateTimePart is called after the Stock table has been emptied, and its result is ignored. In MxSql the select helpers call sqlCommand.ExecuteNonQuery() and never assign the function result. NoTrans also discards the count from ExecuteNonQuery. SelectScalarInt32 converts with Convert.ToInt32 but returns Short, so it narrows or throws for large values. The tests never exposed any of this because they asserted nothing about the returned values.

On the library side, NoTrans will return cmd.ExecuteNonQuery(). Each SelectColumnValue… helper will assign Convert.ToString(sqlCommand.ExecuteScalar()) to its own result, inside the existing transaction and before the commit. The two scalar helpers will be widened to Integer and Long. The simplest choice for the select helpers is to keep the string result and use ExecuteScalar, which yields the first column of the first row. Building a DataTable would change the signature that callers already use. The exporter and the serials insert similarly need to return what they produce, but those belong to other tests.

In this test file I add two NoTrans updates that each expect a count of 2. The first increments Qty where Qty < 7 and the second decrements it where Item <> 'ink'. I intend the pair to leave SUM(Qty) unchanged so the existing "20" check still holds. That only works if both updates touch the same rows, so I still need to verify it against the seeded data. I move the DateTimePart select to just after the insert of the two 2025 rows and before the deletes, because calling it on an empty table would only return an empty string. Both rows match year = 2025, so the expected GUID depends on which row the procedure returns first. I still need to check whether it imposes an order, or the assertion could be fragile. The injection-style Throws check stays as it is.

For the scalar widening, I assert 123456 from a text-mode MxSqlPRSSelect ("SELECT 123456", CommandType.Text). That value is outside the Short range, so it pins down the Integer return type directly rather than passing by luck with a small number. The web test gets a matching check that the export handler writes the row count of the returned, now filled, DataSet.